When the IDE hosts packages without a main menu bar, building menus fails. Main-menu definitions are already skipped in that case, but the access-key pass still assumes the main bar exists. As a result, a package's context menus never get their access keys (for example "&Columns"). Menu building should work without a main bar, and context menus should still be built with their access keys.

In the menu builder, CreateMenus already handles the missing main bar: the MenuType.Mainmenu case skips itself with a continue when m_MainMenuBar is null. The comment there even warns that AddToolsAccessKey still dereferences m_MainMenuBar. After CreateMenus, the build unconditionally calls AddToolsAccessKey(m_MainMenuBar.Tools) and only then loops over m_MenuManager.ContextMenus. With no main bar, that call throws before the context-menu loop runs, so context menus never get access keys. The fix is to guard the main-bar call with the same null check and let the context-menu loop run as before. I could instead hand it an empty tool collection, but a plain null check matches the existing skip in the Mainmenu case and is clearer. The warning comment is no longer true, so I drop it.

The test should set up services and the product, build a MenuManager over a ToolBarManager without creating any main bar, and add one context menu "GridContext" that refers to a "Columns" command. It then builds the menus. It should check that the single context menu's first tool has the caption "&Columns", which proves the build got past the guard and the access-key pass ran.